Autodiscover has two crashes. A provider pattern that is only "*" throws inside the wildcard matcher instead of matching everything. A service-provider XML document whose root element or namespace is unexpected throws out of the loader instead of being treated as unreadable. Both should degrade gracefully: "*" matches any text, and mismatched XML yields no result.

In the wildcard matcher, a pattern that both starts and ends with "*" takes the contains branch and calls Substring(1, pattern.Length - 2). For the bare "*" that length is -1, so it throws. I want to guard the branch on pattern.Length > 1. Then "*" falls through to the startsWith branch, which probably trims the leading star and checks an empty suffix, so it matches any text. I need to confirm that branch really handles an empty remainder that way. Special-casing "*" up front would also work, but the length guard is smaller and keeps the existing branch order. The comment about case-sensitive ordinal matching still holds.

In the XML loader, only XmlException is caught. When the root element or namespace doesn't match, XmlSerializer.Deserialize throws InvalidOperationException, and that reaches the caller. I'll add a second catch so that case returns null like malformed XML does, and update the comment to match. Tests should cover "*" matching arbitrary text, including the empty string, and a well-formed document with the wrong root returning null rather than throwing.